When the portal client pushes the user's favourite labs into the portal configuration, a failure in that step escapes into the surrounding flow. This happens when the service call fails or returns an unsuccessful status. An optional convenience should not disrupt the session or overwrite the stored favourites with bad data. A failed or unsuccessful fetch should leave the existing FavoriteLabs value alone and write a warning to the log.

Right now the method resolves IOrderData from the container and awaits GetFavoriteReceiversSelectListAsync. It then maps result.ReceiverList to FavoriteReceiversJso, serialises it, and writes it under the "FavoriteLabs" user config key through portalManagerHub.CallSetPortalConfigString. Nothing checks result.Status. If the lookup is unsuccessful, ReceiverList is probably empty or null, and we would either write a meaningless list or throw in the mapper. Container resolution, the network call and the hub call can all throw as well, and that exception surfaces in whatever awaited this. The comment says sendLabProfile reads this key as its fallback, so a bad write is worse than no write.

I wrap the whole body after the early return in a try/catch. I also return early unless Status equals GetFavoriteLabsResultCode.GetFavoriteLabsSuccessful. In the catch, MessageHandler.LogWarnFormat records ex.Message through LogHelper.Args. A warning fits because this is best-effort caching, not a user-facing error. I could have caught only around the await, but mapping and the hub call can fail too, so one block is simpler. Cancellation through ct is swallowed by the same catch, which is probably fine here. A test should check two things. A non-successful status must make no CallSetPortalConfigString call. An exception thrown from the data call must be logged and not rethrown.